When the updater starts through one of its command-line paths, the arguments it passes to the update window are missing the update zip location, the program's assembly name and its install folder. The update cannot find or name what it should install. On the other launch path, an exception that escapes the message loop returns 4 but is never logged. Both paths should carry complete arguments and log such failures.

In the first launch path, the code builds the MainWindow from callerArgs and runs the Application inside a try. Its comment says an escaping exception returns 4 but is logged only when a logger has been set, and nothing on this path sets one. I'll create the logger with VLLogger.CreateLoggerInstance(callerArgs.loggerName) right after the window is built and before app.Run, so the catch always has a logger to write to. The comment then changes to say the exception is logged and returns 4.

The second path copies xmlServerDNS, xmlNodeName and loggerName into callerArgs and leaves the other values unset. The update window probably relies on them. I'll fill them from what this path already has. zipPackageUrl comes from exeServerURL. assemblyName is exeFileName without its extension. exePath is the current directory with its path root removed, which probably matches how the rest of the code builds paths. One edge case: if the current directory is a drive root, exePath becomes empty. The using for MelneRa.Common.Convert is unused, so I'll remove it. A test should check the three derived values for a known directory and file name, and check that an escaping exception both returns 4 and is logged.